The cmdlet opens a private PowerShell runspace to load the AD snap-in and run commands, but it never disposes of it. Each invocation leaks a runspace and its resources. The runspace should be released whenever the cmdlet finishes, including when it fails partway.

Right now runspaceADCmdlets is a local declared inside the try block. The cmdlet creates it with RunspaceFactory.CreateRunspace and opens it to add the snap-in and run commands with $cred. Nothing disposes it, so every call leaves an open runspace behind. Repeated use inside a long-lived host probably builds that up. The finally block already does cleanup: it resets containerDN when it was generated and deals with the impersonator. That makes it the natural place to release the runspace too, because it runs on both success and exceptions.

To reach the runspace from finally, I move its declaration out beside generatedContainerDN and start it as null. Then I only assign it inside the try. An exception before the runspace is created leaves it null, so the disposal needs a null check. I dispose it before the impersonator is undone, keeping the runspace's teardown under the same identity it ran with.

A using block would be an alternative. But the runspace is created partway through a larger try that already has shared cleanup, so a nullable variable fits better. A test should show the runspace is disposed after a normal run and after a failure partway through, and that no null dereference happens when the failure comes before creation.